The source switched-frequency setting is now held as a non-integer GHz value, and the power-label setup in the mixer and source dialogs no longer matches it. The break-point captions on these labels should keep working and read as before.

Every dialog refreshes its power label by passing SystemControl.CondorSrcSwitchedFreqInGHz straight to UpdatePowerWithoutAttenGroupLabel, for example for BPowerLabel and RPowerLabel before SetupAnnotations. The property has probably become a floating or decimal type, while the label method still takes an int. The direct pass-through then stops compiling, or at least no longer matches the parameter. I could widen UpdatePowerWithoutAttenGroupLabel to take the new type. That would change how the caption text is built and formatted, and it would touch every label class. Casting to int at each call site keeps the labels exactly as they are.

An explicit (int) cast truncates toward zero rather than rounding. A fractional switched frequency would therefore show the whole-GHz part in the caption. That still needs a look if non-integral limits are ever configured. The same cast has to go in every dialog that calls this method, including the SetMixerPowerLabelVisible helpers and the B/R mixer annotation setups. A test should check that an integral switched frequency gives the same caption text as before. It should also cover a fractional value, to fix the truncation behaviour.